The robot simulation library has renamed members of several enumerations this remote panel relies on: tool axis constraints, solver kinds, robot axis limit kinds and axis priorities. The panel still refers to the old names, so it no longer builds against the current library. Its tool axis constraint handling and its solver-dependent axis control setup therefore cannot run. The panel should work again against the current library, with the same behaviour as before: the same constraint buttons picked, the same context menus attached, and the same reset of joint limits and priorities when the solver is Automatic.

Right now the panel matches GlobalVariables.oCurrentToolAxisConstraint against ToolAxisConstraint.Free, Plane and Vector to decide which tool axis button handler to call. Anything else falls back to ButToolAxisFree_Click. In the axis control loop it switches on Robot.Configuration.Solver. For Classic or Advanced it wires the priority and limit context menus onto each RobotAxisControl. For Automatic it sets the solver to Classic, then walks axis indexes 1 to 18 and, for each joint that exists, calls SetRobotAxisLimit with RobotAxisLimit.None and SetRobotAxisPriority with enumRobotAxisPriority.Free. In the library these enum members now have new names, so these references no longer compile.

The names map over as follows. The free tool axis constraint is now ToolAxisConstraint.None, and the vector one is Direction. Plane keeps its name. The two explicit solvers become Simpost1 and Simpost2, and Automatic keeps its name. "No limit" is RobotAxisLimit.UnSet. The priority applied during the Automatic reset becomes enumRobotAxisPriority.IsAUTO, which fits how RobotAxisControl now spells its priorities (IsAUTO, IsLOW, IsMEDIUM, IsHIGH, IsSTATIC). The same renames are needed in PowerMILLFun, RobotAxisControl and the other usrPRIRemote partials, in SetToolAxisConstraint and in the solver display check. Those all have to change together or the project still won't build. I'm only doing the renames here, not remapping or restructuring anything. The Case Else fallback to Free stays. The Automatic branch stays shaped as it is, so its placement inside the per-control loop deserves a separate look rather than being mixed into a rename. The nearby comments still say "Plane or Vector" and "Free priority". I should check whether those should follow the new names so they don't mislead.

I want to be careful with the Automatic reset. Priority Free has no direct counterpart among the new names, so I need to confirm that IsAUTO really is what the library now treats as the unconstrained priority. If it is not, the axis labels would show something other than the intended default. RobotAxisControl shows "AUTO" for IsAUTO and "AUTO*" for anything it doesn't recognise, so a wrong choice would at least be visible there. In the same way, I should confirm that UnSet means "no limit" in SetRobotAxisLimit, since the limit kinds there are now Min, Max and AsMTD.

A test should check that each tool axis constraint value (None, Plane, Direction) calls the matching button handler, and that an unknown value still falls back to the free handler. For the solver, it should check that Simpost1 and Simpost2 both get the context menus attached. It should also check that Automatic leaves the solver as Simpost1 and resets every existing joint among indexes 1 to 18 to UnSet and IsAUTO, while joints that don't exist are left alone.